The follower camera does not settle cleanly at its offset from the target. The "too far, jump instead of smoothing" check ignores the offset, and the smoothing step curves around the world origin instead of closing the gap directly. The camera should glide straight to, and rest at, target plus offset.

Right now IsTooFar compares the follower's position with targetToFollow.position alone, but the place the follower is headed for is the target plus PositionOffset. Once a checkpoint sets or adds a large offset, the distance even at the correct resting place can exceed maxDistance. The follower then counts as too far every frame and jumps instead of smoothing. Going the other way, a far-off goal near the raw target would never trigger the jump. So I measure against targetToFollow.position + PositionOffset, and I reword the maxDistance summary to say that. The smoothing step uses Vector3.Slerp on positions. Slerp treats the vectors as directions from the world origin, so the path arcs around the origin rather than heading straight at the goal. That fits neither a camera following a car far from the origin nor the existing comment's "fraction of the remaining gap". Vector3.Lerp gives exactly that fraction, so I switch to it.

A test should move the offset through the checkpoints, let the game run for several seconds, and assert that the follower's x and z sit near the player's position plus MainPositionOffset, within a loose tolerance.